The database helper in SQLServer2MongoDb.Database imports several ObdeNix.CrossSync namespaces and an export-to-Excel namespace that this project probably no longer provides, so the build breaks. The file should compile against the namespaces the project actually has, with no change in behaviour.

The file opens with using directives for ObdeNix.CrossSync.Def, Exceptions and Licensing, a static import of ObdeNix.CrossSync.Def.Enum, and SQLServer2MongoDb.Helpper.ExportExcel. Across the project, code is moving to SQLServer2MongoDb.Base.Enum and other local types. Examples are the mail security check and the trigger time comparisons. So these imports probably point at namespaces that no longer resolve. I will drop them rather than add references back, because bringing those namespaces back would work against the consolidation.

The imports I keep include MySql, Newtonsoft, ObdeNix.CrossSync.Helpers, the Mongo driver, ObdeNix.LicenseKey.Core, System.Linq, System.Threading, System.Threading.Tasks, System.Windows and the static MongoDbHelper. I still need to check each identifier that the removed static Enum import supplied, since each has to resolve through another import without ambiguity. The test is a clean build with no unresolved names, and existing database paths still running as before.